The XML doc comments on SetDeepClean, IsDeepDirty and IsLocalDeepDirty in the mapping classes justify each override by claiming the mapping has no child entities. That claim can mislead readers and go stale. The summaries should simply state what each member clears or reports, worded the same way in every mapping class.

Each mapping class overrides SetDeepClean, IsDeepDirty and IsLocalDeepDirty from BaseEntity. Every summary currently explains the behaviour by saying the mapping has no child entities, so the deep variant is just its own flag. That mixes a claim about the class's structure into the member docs. If a mapping ever gains a child entity, the comments turn false even where the override is still right. I'd rather each summary say only what the member acts on: the mapping's dirty flag, or its local dirty flag. I leave the method bodies alone. Whether they should fold in any children is a separate question and probably needs a look at each class.

The same three comments appear word for word in several mapping classes, including the one under IOObjects, so I reword them together to keep them consistent. In the same pass I tidy nearby docs. I rewrap the DriveTechnicalConfiguration class summary, which keeps its own no-children note. I also correct the TechnicalConfiguration constructor comment, which should say that deserialization replaces the sub-configurations while Load fills them in place. Nothing here changes behaviour, so no test applies beyond a clean build with XML documentation.